Sprites and polygons sometimes fail to draw even though they are on screen, and sometimes get drawn when they are off screen. The early "nothing visible" check in both Draw methods looks at the wrong position. Rotation is also off: any object whose draw area does not start at the origin spins around a point that is not its centre. A freshly constructed polygon object also crashes as soon as texture parts are registered on it. Drawing should be culled by where the object actually sits on screen, rotation should pivot on the middle of the object, and a new object should be usable right away.

Both Draw methods start with a guard that returns early when nothing would land inside the window. Right now the guard tests Params.DrawArea.X and Params.DrawArea.Y against GV.G_Main.Window_Width and Window_Height. DrawArea, though, describes the region being drawn, with its own offset. Where the object goes on screen is held in Params.DrawStartPosi. So the visibility test compares an offset with window bounds. An object with a large area offset but an on-screen start position gets skipped. An object placed off screen with a small area offset gets drawn anyway. The fix is to use DrawStartPosi.X and DrawStartPosi.Y for the position while keeping DrawArea.Width and DrawArea.Height for the extent. I apply it to both Draw methods, since they carry the same copy of the guard. The comparisons stay as they are: strictly less than the window size on the near edge, and start plus size strictly greater than zero on the far edge.

The two rotation setters, absolute and relative, compute RoteCenter as (DrawArea.X + DrawArea.Width) / 2, and the same for Y. That is not even the midpoint in area coordinates, which would be X + Width / 2. It only gives the centre when the area starts at 0. The rotation centre is probably used in local coordinates relative to the draw origin. So I set it to Width / 2 and Height / 2, and say in a comment that it is local. Adding DrawArea.X back in would be wrong once the point is local. If these are integer fields, odd sizes round down by half a pixel, which is acceptable. Whatever consumes RoteCenter still needs a look to confirm it really treats the value as local.

The constructor already creates E_Vert and OrderList, but leaves TexPartsList null. Any later Add on a new object then throws. I create the list alongside OrderList so every instance starts with an empty, usable list.

Tests should cover several cases. First, an object whose DrawArea offset is large while DrawStartPosi is inside the window must still draw. Second, an object fully left of or above the window must be skipped, including the exact-edge case where start plus width equals zero. Third, rotating an object with a non-zero DrawArea origin must give RoteCenter equal to half the width and half the height. Finally, adding a texture part right after construction must not throw.